In ZBShaderDataManager, SetTweenState is hard to read. It turns four kinds of tween components on or off: TweenMaterialMainTexST, TweenPosition, TweenPosRandom and TweenRotation. Each lookup result is stored in a variable named objs, objs1, objs2 or objs3, so the reader has to look back at each GetComponentsInChildren call to learn which tween type a loop handles. I want each collection to have a name that says what it holds, so the method is easier to follow and safer to edit later. The method's behaviour must stay exactly the same.

SetTweenState(bool isHide) fetches, from the object and its children, all TweenMaterialMainTexST, TweenPosition, TweenPosRandom and TweenRotation components. For each type it sets enabled to false when isHide is true and to true otherwise. The logic works. The trouble is that the four arrays are called objs, objs1, objs2 and objs3. These numbered names carry no meaning, and the loops index them the same way, so copying a block and forgetting to change one index name would look plausible and go unnoticed.

I will rename the arrays to textureTweens, positionTweens, randomPositionTweens and rotationTweens, matching the component type each one holds. The four blocks repeat the same pattern, and the code hints at simpler forms: one generic helper over Behaviour, or setting enabled = !isHide directly instead of branching. Both would be reasonable, but either changes the structure, not just the names. I am keeping this to a pure rename so it is trivially reviewable and has no chance of shifting behaviour. A later step could collapse the blocks.

Every variable is local to the method, so no other code needs to change. Nothing about the method changes apart from the local names: the lookup calls, the order of the four blocks, the loop bounds and the enabled values all stay as they are. The new names must not clash with fields or other locals in the class. I still need to check that, though a clash with a field would only shadow it and compile anyway. A test would simply confirm the existing behaviour. Build a hierarchy with one component of each of the four types. Calling the method with true should leave all of them disabled, and calling it with false should leave all of them enabled.